In BossRainmaker, the shuffle helper calls its Transform array parameter `texts`. That name looks copied from some text-shuffling snippet and hides the fact that the array holds spawn points. The parameter should be named for what it holds so readers understand the boss code faster, with no change in behaviour.

Right now `reshuffle` takes a `Transform[] texts` and shuffles it in place. It walks `t` from zero, picks `r` with the integer `UnityEngine.Random.Range(t, texts.Length)`, which excludes its upper bound, and swaps slots `t` and `r`. That is a correct Fisher–Yates shuffle. The only problem is the name: nothing in this boss deals with text, and the array is a set of spawn transforms. I rename the parameter to `spawns` and leave the loop, the bounds and the swap exactly as they are. The summary comment already describes the algorithm without naming the parameter, so it can stay.

The other bosses have the same leftover names. BossTheStorm's copy of `reshuffle` gets `spawns`, and BossPreybox gets `vectors` because its array holds Vector3 values. The vague path arrays in BossLoopaer and BossDracaris (`random`, `test`) get names that say what each path does. I am not factoring the shuffle into a shared helper, because that is a separate refactor. Since only the name changes, no new test is needed. The shuffle should still permute the array without losing or duplicating any element.